The user log's date filter returns wrong or no rows, or errors, when the server runs under a culture whose short date format SQL Server reads differently from how it was written. The same filter is built in two places, the user log list and the manage-log query, and both are affected. When paging or re-sorting a filtered grid, the links lose the search path, so the filters are not carried forward. Also, seeding the log type table does not store the enum value as the row's id, so ids can drift from UserLogType values.

Right now the filter in UserLog builds "LogDate between" with dt.ToShortDateString() and dt2.ToShortDateString(). That output follows the current thread culture, so the string SQL Server receives can be ambiguous or unparseable depending on the culture and the server's date settings. ManageUserLog builds the same filter the same way, so I'll fix both. I'll format with "yyyyMMdd" under CultureInfo.InvariantCulture, which SQL Server reads the same way regardless of language settings, instead of relying on any culture-specific short format. The BETWEEN semantics stay as the comment describes: the bounds have no time, so ToDate of day D only covers midnight of D. I'm not changing that here, and I'll fix the ManageUserLog comment so it no longer mentions short date strings.

The grid's OnOrder and OnPaging events currently point at BaseUrl + Vari. Vari begins with "&FromDate=…", so that URL has no route and no "?" before the parameters. I'll prefix "search/?" so order and paging hit the search action with the filters intact. I should probably check that a search route exists under BaseUrl and that a leading "&" right after "?" is harmless.

In the log type seeding loop, the comments say the enum value is the row key, but only LogTypeName is added to the DetailList. I'll also add UserLogTypeId as ((int)item).ToString(). A test should check that a date range returns the same rows under cultures with different short date formats, and that the paging links keep the filters.